When the server answers the document-list request with an error status, the app still reads the reply body and tries to parse it as the list of documents. An error reply should count as a failure, with the usual alert, not as list data.

Right now the method posts the serialized dictionary, reads the response body into risultato whatever the HTTP status, and deserializes it into an ObservableCollection of RigaDocumento. An error page or error JSON either fails to parse or yields something wrong. An empty error body gives null, which CreateList turns into an empty list, so a failed call looks just like "no documents". The nearby path that shows the ElencoPosizioniMsg alert and returns null is probably the catch for the request, so the cleanest fix is to make a non-success status throw before the body is read. That way errors reach that same path. I would rather do this than add a separate status branch with its own alert.

I still need to confirm that the handler catches HttpRequestException. If it only catches narrower types, the new exception would escape. The comment above the deserialize call has to change, because the body will now be parsed only after a success status. The sibling method that loads DocumentoPerElenco has the same pattern and needs the same fix and comment update. A test should cover three cases: an error status gives the alert and a null result, a success status with a valid body parses as before, and a success status with an empty body still gives null.